The AddRequestProjectDocument endpoint on the ProjectDocument controller answers calls from anonymous callers, while the neighbouring archive endpoints reject them with 401 Unauthorized. It should require an authenticated user like the others, and a test should guard this.

Right now AddRequestProjectDocument, a POST routed as "AddRequestProjectDocument" that takes a projectDocumentCode, has only HttpPost and Route on it. Nearby actions in the controller carry DALTATOAuthorizationAction, which probably does the authentication check. Without it, a call with no user gets through to the action body. The fix is to add that same attribute to the action. I'd rather do that than handle the anonymous case inside the method, because the attribute is the way this controller already handles it, and putting it on one action only touches this endpoint.

In the access test I'll put an assertion next to the existing Unauthorized checks for ArcEmpRequest and ArcEmpDocument. It posts to "ProjectDocument/AddRequestProjectDocument?projectDocumentCode=1" with a null body and user: 0, and expects HttpStatusCode.Unauthorized. That fixes the behaviour for unauthenticated callers. I still need to look at what the attribute does for logged-in users who lack privileges, and a Forbidden case may be worth adding separately.